When "keep remainders" is unchecked, the "generate orders" box is disabled but can stay checked, so orders may still be generated, which its tooltip says should not happen. Also, numbers collected during an earlier manual update carry over into the next one. Both should be fixed.

Right now vCheckBoxKeepReliquats_CheckedChanged only ties vCheckBoxGenererCdes.Enabled to the keep-remainders state. If the user checks "generate orders" and then unchecks "keep remainders", the box greys out but keeps Checked = true. Whatever reads that flag later probably still acts on it, and the summary comment openly admits the box keeps its Checked state. So when remainders are turned off, I also clear Checked. I only clear it on uncheck. Re-checking "keep remainders" just re-enables the box and leaves it unchecked, so the user has to opt in again. Setting Checked to false will fire vCheckBoxGenererCdes_CheckedChanged, and I still need to look at that handler to be sure it has no unwanted side effects. I'll update the doc comment to match the new behaviour.

Separately, the manual update path builds a fresh _LinesForManualMaJ queue on each run, but _NumerosMAJ is never reset there, so numbers from an earlier run probably pile up. I clear it at the same point. Tests should check that unchecking "keep remainders" leaves "generate orders" both disabled and unchecked, and that a second manual update starts with an empty _NumerosMAJ.